The Library tree's context menu offers Add Folder and Add Scene on every node, even where neither command can do anything. Picking them there silently does nothing. The menu should be able to ask, per node, whether each action applies, and hide or disable it when it doesn't.

Separately, a new folder among the metric, marker or outcome definitions must carry the matching definition kind, so that the right section refreshes afterwards.

The named fields on the insert and import targets should also say what they hold: the last value is an insert position, not a parent index.

Today `AddFolder` is a private `[RelayCommand]` that tries one resolver per section: scenes, background notes, definitions, assets and tags. Each resolver returns null when the node is not its concern. Nothing outside the command can ask the same question, so the view has no way to decide whether Add Folder applies to the node under the pointer. I want a public `CanAddFolder(node)` that answers exactly that. It is false for a null node and true when any of the five resolvers (`ResolveSceneFolderInsertTarget`, the background-note, definition, asset and tag ones) yields a target. Add Scene gets the same treatment with a `CanAddScene` in the main view-model file, which checks only the scene resolver.

I could wire this through the toolkit's CanExecute on the generated command. But the answer depends on the node passed in, not on view-model state. A CanExecute would need `NotifyCanExecuteChanged` calls whenever the selection or tree shifts. A plain query method that reuses the resolvers keeps one source of truth: the menu and the command can never disagree, because both run the same resolution.

In `ResolveDefinitionFolderInsertTarget`, the metric, marker and outcome branches return `LibraryDefinitionKind.Derived`, `Authored` and `Collected`. Those names don't line up with what the section sync switches on, which is `Metric`, `Marker` and `Outcome`. The switch in the other partial file is moving to those singular names, and it falls to `default` for anything else. So each branch, both the leaf-sibling case and the group-root case, should return the singular member for its root. That way a folder created under Metrics refreshes the Metrics section. The related enum renames elsewhere (`AssetKind.Image`, `RecycledItemKind.ImageAsset`, `LibraryDefinitionFolder`) and the timeline-chooser argument changes belong to the same sweep but don't touch this logic.

While here, I'm renaming the tuple elements. `root, parent, kind, parentIndex` becomes `Root, Parent, Kind, InsertIndex`, and `ResolveAssetImportTarget` goes from `folder, parentIndex` to `Folder, InsertIndex`. The old "parentIndex" is misleading. For a leaf it is the leaf's index in its parent plus one, so the new item lands right after it. For a group it is null, meaning append at the end of the root. Callers that deconstruct by position are unaffected, but any that read `.parentIndex` or `.folder` by name will break. I still need to check the asset import path and `AddFolder` itself, and update them.

Edge cases to keep in mind. A metric, marker or outcome leaf whose `FindContainingDefinitionFolder` lookup fails falls through and returns null, so `CanAddFolder` reports false unless another section claims the node. That is the intended "leave the selection alone" behaviour the resolver comment describes. `IndexOfById(..., 0) + 1` yields 1 when the id isn't found, so the fallback inserts near the top rather than failing. I'm not changing that here. A null node short-circuits before any resolver runs, even though the resolvers accept null themselves.

Tests should cover several things. `CanAddFolder` is false for null and for a node no section accepts. It is true for a metric leaf, for each of the Metrics, Markers and Outcomes groups, and for representative scene, background-note, asset and tag nodes. It should agree with whether `AddFolder` actually creates a folder for the same node. The definition resolver should report `Metric`, `Marker` and `Outcome` for the matching leaves and groups, with `InsertIndex` null for groups and the leaf's index plus one for leaves. `CanAddScene` should mirror the scene resolver.